Soldiers in SoldierParentMap2 never drop a dead Desant paratrooper from their targets. The check compares the tag against lowercase "desant", but the tag used elsewhere is "Desant", so the branch never fires. Dead desants should be cleared like every other dead target.

In OnTriggerStay2D, SoldierParentMap2 checks each overlapping collider's tag. When it finds a dead target it removes it so the soldier stops firing at it. Tag comparison with == is exact and case-sensitive. The desant branch tests "desant", and the summary comment even admits this doesn't match the "Desant" tag used elsewhere. So the DesantParent4 health check is never reached, and a soldier probably keeps aiming at a paratrooper that is already dead. The fix is to compare against "Desant" and drop the caveat from the comment. I'm not switching to CompareTag here, because the rest of the method uses the same == style and I'd rather keep the change minimal.

A related effort is renaming "shootIce7/8" to "shootice7/8" in the vehicle and soldier scripts to match the towers' tags. So I should also confirm that the desant prefabs really carry "Desant". One edge case: GetComponent<DesantParent4>() now actually runs. If any object tagged "Desant" lacks that component, it throws a null reference. That deserves a check. A test should place a zero-health DesantParent4 tagged "Desant" in a soldier's trigger and assert the soldier removes it as a target.